The uncertainty calculation code is hard to read and review. The same numbers (the base 10 in dB-to-linear conversions, the exponent 2 for squared magnitudes) are written as bare literals in some places and as named values in others. The determinants used in the T-matrix conversions have meaningless names like dvariable2 and dvariable6. The standard deviation routine accumulates a sum of squares in a variable called standardDeviation. In the sweep code, an unrelated IF-bandwidth limit is used as the dB factor 10. I want these cleaned up so the physics is readable, with no change in any computed result.

The calculation engine converts dB quantities to linear in two places. For the power sensor accuracy, it raises 10 to PowerSensorAccuracy over EXPONENT_DIVIDER_10 and subtracts one. For the receiver excess noise inside the gain loop, it raises 10 to ReceiverNoiseFigure over a literal 10.0. The same conversion is written two ways, one with a named divider and one with a literal, and the base 10 is a bare number in both. The mismatch factor squares four magnitudes using Pow with a literal 2. I will give the base the name LOG_BASE and the exponent the name PERFECT_SQUARE, and use EXPONENT_DIVIDER_10 for the noise-figure divider as well. Whether those two names already exist in this class or need declaring with the values 10 and 2 is something I still have to check. Otherwise the edit will not compile.

The cascade section builds five 2x2 matrices, M1, M3, M5, M7 and M9. For each one it takes the determinant into dvariable2, dvariable4, dvariable6, dvariable8 and dvariable10, then forms the T-matrix entry di[0,0] as the negated determinant over the [1,0] term. The numeric suffixes hint at an even numbering that matches nothing in the code, so a reader cannot tell which determinant belongs to which matrix. Renaming them determinantM1 through determinantM9 ties each one to its source matrix. The comments already describe the conversion, and the renames make them read correctly.

In the standard deviation routine, the loop adds squared deviations from the mean into a variable named standardDeviation. The square root of that total over count minus one is then assigned to stdDev. The accumulator is never a standard deviation, so I will call it sumOfSquares and use PERFECT_SQUARE there too. I will keep the sample (n minus 1) form exactly as it is.

The sweep controller has the same kind of problem, only worse. When it converts the linear DUT noise figure back to dB, it multiplies Log10(inputDutNF) by NetIFBWLowerLimit. The comment even admits that this field is used only because it supplies the factor 10. That couples the plot data to a bandwidth setting with a different meaning, so it should use EXPONENT_DIVIDER_10 in both the frequency sweep and the gain sweep paths. Two things there are pure noise and can go: the stale "Step 5" markers, and the explicit DoubleComplex cast on the zero assignment to S12. For the cast, I still need to confirm that the implicit conversion from double yields the same zero value.

The edge cases are all about type and value equivalence. The replacements only preserve behaviour if EXPONENT_DIVIDER_10 equals 10 and has a floating or numeric type. ReceiverNoiseFigure is probably a double, so the division stays floating point even if the constant is an integer. PERFECT_SQUARE must resolve to a Pow overload that gives the same result as the literal 2 did. The comment examples help as a cross-check: 0.1 dB should give about 0.0233, 3 dB NF should give about 0.995 kTB/G, and a linear 2 should give about 3.01 dB. I am not changing any formula, division order or matrix index.

Tests should pin down unchanged output. Known inputs to the standard deviation routine should give the same sample deviation as before. The dB round trip should show a linear noise figure of 2 plotting at about 3.01 dB, independent of NetIFBWLowerLimit. With the Monte Carlo random phases seeded or fixed, CalculateUncertainty should return identical upper and lower bounds before and after.